The item details window always contacts one fixed, hard-coded web service address. This ignores the configured catalog address, so it cannot be pointed at another server or a test stub. Also, when the locations data is loaded again, the history list gains duplicate rows. Both should be fixed.

In the details form, the service proxy is created and its Url is then overwritten with a literal address. The proxy class now takes its address from the GalnoTraServicesUrl app setting. It reads that setting once, in a static constructor, and keeps it in ServiceUrl, because Mono's web services code later swaps in its own configuration. I could simply delete the assignment, since the constructor already sets Url. Instead I point it at GalnoTraServices.ServiceUrl. That keeps the form's intent explicit and avoids reading ConfigurationManager again at a point where the value may no longer be there. Other forms probably hard-code the same address and still need a look.

The "locations" case appends to lstHistory without clearing it first. If the data is processed a second time, for example after the add-to-pack link runs, every version shows up twice. Clearing lstHistory at the start of that case fixes this. A test should pin down that after AddToPack the history still has the expected row count, which is 2 for the stub data.